When a teacher sends a chat message to a student, the student should find it in their own chat room list: the teacher's name should appear with that message as the latest line. The message has to actually reach the student's side. Otherwise school messages go unread. This needs a regression test that covers both phones.

The existing tests drive a single Phone at a time, such as the file-manager flow that ends in opening media. None of them checks that something done on one account shows up on another. For chat, that cross-account path is the part that matters. The teacher logs in with 30001, opens action_chat, picks Sara Rahimi from recycler_chat, types into editTextMessage and taps imageViewSend. The student, account 10001, then opens li_main_tab_chat_room from nav_menu. The two login screens use different field ids (et_UserName versus etUserName), so I have to type into each one correctly. Some of the wiring needed to make this delivery work probably lives in other files and still needs a look.

For the test, I look up the row index for Sara Rahimi with a regex over the chat list. A fixed index would break as soon as the list order changes. I put the teacher in a using block so that phone is disposed before the student's starts. On the teacher side the test asserts the chat title and the echoed tv_title bubble. On the student side it asserts that "Ali Moradi" is paired with the exact message as tvSubtitle. That pins delivery itself, not just the local echo on the sender's phone.